When the mongod executable is missing, the server reports that Mongodb could not start. On shutdown it then tries to stop a mongod that never ran, and the disposal fails. Shutdown in that case should be quiet and clean, logging only the start failure. The wrapper should also stop depending on Nancy's helpers just to decode a folder path, and should release the processes it launches.

Today Stop always goes into the shutdown path. If mongo.exe sits in mongodbRootFolder, it launches it to ask mongod to exit gracefully. Then it waits, and then it kills. None of that makes sense when Start failed, and it is probably what makes the SafeDispose of MongodbWrapper failure show up in the log. Per the comment I am adding, outputReader stays null when Start fails, so I return early on that, just after isDisposed is set. Because isDisposed is set first, a second Dispose still skips Stop. The helper process p that runs the graceful exit is never disposed, and neither is the mongod process itself. So I dispose p once its wait is logged, and dispose process at the end of Dispose. I still need to check that process is non-null on every path that reaches that call, including a failed Start.

For the path decoding, Uri.UnescapeDataString undoes the %20-style escaping from AbsolutePath without the Nancy.Helpers import. Unlike UrlDecode, it leaves a literal '+' in a folder name alone, which is the right behaviour for file paths. The test should start the server with the web plug-in but no mongod. Stopping it must log "Mongodb could not start" and must not log "SafeDispose of MongodbWrapper failed".